In the red light level, bots stop running after the level is refreshed: they stay on their start spots. The input manager's list of runners is also never filled from the bots, so anything that orders or knocks out runners from that list has nothing to work on.

Today `ResetChars` puts each bot back at `firstPos` and also overwrites `botsData[i].movePos` with `firstPos`. The level builder sets `movePos` as the bot's run target, the start plus 90 on z. After one refresh, every bot's target is its own start, so it has nowhere to go. The target is fixed per bot and never changes, so I drop that overwrite instead of trying to restore it elsewhere. Position, death, light count and success still reset as before.

`InputManager.sortMove` needs to hold the bots' data. In `Init` I clear it and add every `botsData` entry, so a repeated init cannot leave duplicates. In the knockout routine, which draws a slot with `Random.Range(0, 5)`, I clear the list before looping over the bots that are neither dead nor finished. That loop probably re-adds the live runners, and I need to confirm it does. A test should refresh the level and check that each bot still moves toward its own target, and that after init the list holds each bot exactly once.